When a user creates a new mark from the mark list, the mark card opens empty, with no car name filled in. This happens even when a car name is already checked in the mark tree, so the user has to pick it a second time. The engines, factories and certificates panels can also be edited before the mark itself has been saved, although those child records can only attach to a saved mark. The card should take its car name from the tree selection. It should keep the child panels disabled until the mark is saved, and it should let the user save the mark from inside the card. Its lookups (mover type, category, engine type) and its image need to be populated.

Right now the list's EditForm getter returns a bare new MarkEditWinForm(). CreateEditViewModel passes whatever properties it gets straight into MarkEditViewModel. For a new mark those properties are probably empty, so the model learns nothing about the car name checked in the tree. The form also never wires the lookup edits lueMoverType, lueCategory and lueEngineType to their collections, or imageControl to its view model. After binding it leaves pnlEngines, pnlFactories and pnlCertificates enabled no matter what state the mark is in.

I'll add a constructor that takes the checked CarName. It chains to the parameterless one so the designer still works, and it stores the car name in a readonly field. The list's getter then passes its _markViewModel.CheckedCarName. I considered having the form reach back into the list view model to find the selection. Passing it in at construction keeps the card independent, and it fits the properties array that CreateEditViewModel already forwards. I only substitute new object[] { _checkedCarName } when properties is null or empty, so callers that pass real properties keep their behaviour. One edge case is that no car name may be checked at all. Then the array holds a null, and MarkEditViewModel has to tolerate that; I still need to check that it does.

For the child panels I'll keep the view model in a field and toggle the three panels from its AddedMark flag. I do this once after binding and again on every PropertyChanged. Re-evaluating on any property change is crude, but it is only three Enabled assignments and saves filtering by property name. A new button handler runs SaveMarkCommand, so the user can save the mark inside the card and then add engines, factories and certificates. OriginFactoryEditWinForm gets the same pattern through AddFactory and SaveFactoryCommand, plus its marks grid. I also mark layoutControlItem1 read-only. The lookups bind to the SourceCollection of the mover-type and category collections, and directly to EngineTypeCollection.

The tree should now show only the car names of the current inspectorate, so GetMarkGroupTree filters CarName by Inspectorate_Id. Existing tests have to create car names with an inspectorate and query with Current.Inspectorate_Id instead of a hard-coded id. A new test should pin down that a central inspectorate and a district each see only their own car names under the root group. It should also check that the mark DAO returns the right marks for the district, inactive ones included when asked.